Choosing a minimum severity in the settings page's picker does nothing: the page model's selected message category never changes, so the push registration keeps its old threshold. Tapping a choice in the picker should update the page model's selection, just as setting it in code does.

PickerCell exposes SelectedItemProperty as a bindable property with a default binding mode of OneWay, while ItemsSourceProperty next to it is already TwoWay. With OneWay, a value set on the page model flows into the cell, but when the user picks an entry the cell's SelectedItem changes and nothing travels back to the source. That is probably why the settings page's SelectedMessageCategory stays put after a tap and the push registration keeps its old severity. I make SelectedItem default to TwoWay so bindings that don't state a mode behave like a real Picker. Forcing Mode=TwoWay in each page's binding would also work, but the cell's own default is the wrong one and every consumer would have to remember it.

The index property described as -1 for no choice should still be checked, so that it and SelectedItem stay consistent once writes go back to the source. The test must drive the picker the way a user does, through UserConsole picking the third choice under "Minimum severity", and not by assigning settings.SelectedMessageCategory directly. It then waits for the plant's push registration for the token to become 600, which pins down that the choice actually reaches the page model.